Authorizing a duplicate hash marks every present file with that SHA-256 as Authorized, even files whose checksum is not currently trustworthy. Only present files whose checksum state is known-good or verified should receive the authorization, so that duplicate status reflects files we can actually vouch for.

Right now, after recording the authorization row (the upsert that sets authorized_at_utc on conflict of digest_algorithm, sha256, file_id), the update command sets duplicate_state to Authorized for all rows in files where current_sha256 matches and presence_state is Present. It ignores checksum_state entirely. A file whose stored current_sha256 is stale, or whose checksum was never established, could therefore be flagged Authorized on the strength of a hash that no longer describes its contents.

I want to narrow the WHERE clause to files whose checksum_state is BaselineCreated, Match or Mismatch, passed as parameters from the ChecksumState enum, like the other states are, rather than as literal integers. Those three are probably the states where a hash has actually been computed. Including Mismatch is deliberate: current_sha256 still holds the freshly computed value, so it is a real duplicate of the authorized hash. Whether other states exist and should be excluded still needs a check against the enum. A test should seed present files with the same hash across each checksum state and assert that only the three listed states become Authorized, and that non-present files stay untouched.